Task-level timing attributes and per-channel attributes in the DAQmx provider are set through separate parts of LumberjackAttributes. Nothing checks that both land in the same create-task JSON, with the task ones under "task" and the channel ones under the channel name. Resetting a task attribute should also drop it again. A mix-up here would produce wrong task configurations.

The existing test in this class checks channel attributes only: the value for "Dev1/ai1" and the attribute ids recorded under "Dev1/ai0". Nothing yet sets a timing attribute and a channel attribute on one JsonTaskConfigurationBuilder and then reads back the compiled string. I build LumberjackAttributes over one builder, with a JsonTaskQueryManager given null, which I expect is enough since nothing is queried. I then call Timing.SetSampQuantSampPerChan(1000.0) and Channel.SetCICountEdgesGateTerm("Dev1/ctr0", "/Dev1/PFI0").

The test should pin down several things. The task entry carries attribute 0x1310. The "Dev1/ctr0" channel entry carries 0x30EE with the terminal string as its value. After ResetSampQuantSampPerChan, the "task" array is empty again, which means a reset removes the staged entry instead of writing a default. I parse the compiled string with JObject rather than comparing text, so key order doesn't matter. Before relying on that reset behaviour, I still need to confirm that the builder really removes the entry.